The placeholder fight scene that the game tests build has no trial-gun pickup, so nothing covers lending a gun by shooting it in a level. Mission 1 should hold a pickup for gun 6 that a shot can hit. It must sit clear of where the player fires at enemies, so ordinary fights stay unchanged. The scene should also give the player's shooting a sensible recoil timing, the way the real scene sets it in the Inspector.

The scene builder creates each mission as a chain of spawn points followed by a `MissionInfo`. Inspector values that real scenes set are taken from the `Numbers` table, keyed "Class.field", for fields still at their default. No object tagged "Gun" exists anywhere, so the code path where a shot hits a pickup and lends its gun cannot run under test. `PlayerShoot.m_timeReachMaxRecoil` also stays at its field default. Recoil that depends on it probably acts badly at that value (instant or degenerate) once guns fire for longer stretches. I'll add it to `Numbers` as 1f, next to the missile and unlimited-fire entries, so it follows the same path as the other Inspector numbers.

For the pickup I'll add a helper that the mission loop calls only when `m == 1`. I'm not spreading pickups through every mission, because that would disturb the other fights. The helper builds a node named "TrialGun" under the mission, tagged "Gun", whose `IDScript` holds id 6. Its child "Body" carries the `Collider`, `UpDownFly`, `AutoRotate` and a `TrialGun` with `m_gunID` 6, since a shot hits the child and the id is read from the tagged parent. I'll place it at x 7, height 1.5, ten units past the mission's z, so shots aimed at enemies probably miss it. A test should find "Scene/Mission1/TrialGun/Body", shoot at it, let some frames pass, and then check that the player holds trial gun 6 and that its panel shows.